The settings code reads and writes Settings.xml through cipher methods whose names are unclear and say nothing about what they do. Anyone reading the load and save paths has to go check the cipher class to learn which call encrypts and which decrypts. The call sites should read plainly.

When loading, the code reads the settings file, passes the text to cipher.Jo7dWEc38, loads the result into an XmlDocument, and pulls ServerURL and StoreID out of it. When saving, it builds the XML with tWrt, runs stringWriter's output through cipher.zp7O5D5V9, and writes that to Settings_Path + "Settings.xml". The cipher class only explains these names in comments. One comment says the method returns a base64 random IV followed by AES cipher text. The other says it reverses the first. I'm renaming the methods to Encrypt and Decrypt in the cipher class and switching these two call sites to match.

I'm only changing names. Nothing about behaviour should shift, so an existing Settings.xml should still load after the rename. I'll search the project for any other callers of the old names, because the build will fail if one is missed. A round-trip test is the right check: Decrypt(Encrypt(x)) should return x, and one saved settings file should load with the same ServerURL and StoreID.